The answer-collection business class has accumulated misleading names and clutter that make it hard to review. One of the two methods named "DoWithRetry" actually makes a single attempt to set the device work mode, and its own doc comment has to warn "despite the name", so readers misjudge how failures are handled. The sign-in handler's name is misspelled, and there are unused usings, a needlessly qualified enum, and throwaway temporaries. I want the names to match what the code does and the noise removed, with no change in behaviour or in the parameter strings sent to the device.

The class has two private methods named DoWithRetry. One takes a delegate and an operation name and is used for calls like HX_SetCallbackAddr. The other takes a BusinessMode and a parameter string and simply returns whether AnswersCollection.HX_SetWorkMode(businessMode, param) equals 0. That is one attempt, no loop. Its summary admits this ("Despite the name this overload makes a single attempt"), and the start methods for judge, quick, single, multiple and test-paper quizzes carry comments such as "the work-mode call here is not retried". The shared name forces every reader to work out which overload applies before they know whether a failure was retried.

The fix for that is a rename, not a behaviour change. I could make the overload really retry and keep the name, but the existing comments say that not retrying is how these calls currently behave, and changing device interaction is outside a cleanup. So I rename the BusinessMode overload to SetWorkMode, which matches the native call it wraps, and cut its summary to "Makes a single attempt." The delegate-based DoWithRetry keeps its name because it probably does retry, as its name claims. With the overloads separated, the call sites read as what they are. Every one of them except the test-paper call, which passes ModePaper, takes the ModeMulti or ModeSingle branch depending on whether the count is greater than 1 and returns false on failure, and that stays exactly as it is. The method is private, so only call sites in this class change.

Next, SingInAnswerhandle becomes SignInAnswerhandle. It is private and called from one place, the QuizType.SignIn case of the switch on _currentQuizType, so both the declaration and that case change together. I am leaving the misspelled ReveivedSignInEventArgs alone. It is a type defined elsewhere and callers probably depend on it, so renaming it would not be a local change.

The smaller cleanups follow from the namespace layout. The class lives in Sytazo.Quiz.HS, so members of Sytazo.Quiz already resolve without a using, and the explicit Sytazo.Quiz.QuizType.Assessment can become QuizType.Assessment. The switch already uses QuizType unqualified, so that name resolves to the same enum. I still need to check that nothing named QuizType exists inside Sytazo.Quiz.HS. System.Runtime.CompilerServices looks unused, but I want the build to confirm that no attribute from it is being used. The extra parentheses around the SetCallbackAddr condition can go. In SetParam, the count and temp locals can be inlined into the Append calls. StringBuilder.Append has overloads for int, so the text produced stays the same.

Edge cases are mostly about keeping output identical. SetParam must still produce the count, a colon, then each FormatArg value followed by a comma, with the trailing comma removed afterwards. The comment notes the list is non-empty because StartTestPaper rejects an empty one, and that guard stays. The callback delegate must still be stored in _callbackDelegate before it goes to native code. Its explanatory comment and that assignment stay put, so the garbage-collection concern is unaffected.

Since nothing should behave differently, tests should confirm that nothing did. I would check that SetParam for a small list of TestPaperAnswerModel items gives the same string as before, including the count prefix and no trailing comma. If the native layer can be faked, each start method should still pass the same BusinessMode flag combination and parameter string, and should still return false without retrying when HX_SetWorkMode returns nonzero. A sign-in answer should still raise the sign-in event, and an assessment answer should still arrive with QuizType.Assessment.